The parameter of getHtmlBodyToTxtFormat that carries the message body is named p_HtmlBody. Callers pass RTF bodies through the same argument too, so the name misleads anyone reading or calling the method. Give it a neutral name that follows the p_str convention, and keep the method's behaviour and signature shape exactly as they are.

getHtmlBodyToTxtFormat branches on p_strInputFileExt. When it equals Message.HtmlFileExtension, the body goes to convertHTMLtoText. When it equals Message.RtfFileExtension, the body is assigned to a RichTextBox's Rtf property and the Text is read back. For any other extension the result stays empty. The same argument is used in both branches, yet it is called p_HtmlBody, and the XML doc param tag repeats that name. I'm renaming it to p_strBody. That matches the p_str prefix on the other two parameters and no longer suggests HTML only.

This is a pure rename: the parameter type, position and the method name all stay, so positional callers compile unchanged. Named-argument callers using p_HtmlBody would break, so I'll search for those. I also need to update the param doc tag and both uses inside the method. I'm keeping the method name, even though it also says "Html", because renaming it would touch every caller. The local-name cleanups under way in the appointment, contact and task writers are separate from this. No behaviour changes, so the existing tests for the HTML path, the RTF path and the unknown-extension empty result should pass as they are.